When an object is cut from one telegram and pasted into another, the telegram it came from keeps its old object IDs, leaving a gap such as a lone object with ID 2. That telegram's IDs should be renumbered after a cut. A copy should leave them unchanged.

Right now PasteBranch renumbers only the target through SortObjectIDs(parent). The telegram the object came from is never revisited, so cutting its first object leaves the remaining one with a stale ID. The existing test cuts `moved`, which is probably a trailing object. Removing that leaves no gap, so the bug goes unnoticed. I'll change the test to cut first.TelegramNode.Branches[0]. It should then expect first to hold "Object_2" with Ids [1], and second to hold "Object_2_1" and "Object_1_2" with Ids [1, 2].

For the fix, after sorting the target I take project.CopiedNode's Parent as a TelegramNode and call ReorderObjectIds on it. I do this only when that telegram differs from the paste target and no longer contains the node. That containment check tells a cut from a copy without adding any new state. It probably relies on Parent still pointing at the old telegram after removal, which I should confirm. A copy keeps the node in its telegram, so the original's IDs stay as they were. A cut within the same telegram is already handled by the existing sort. I'll also extend the PasteBranch summary comment to describe this behaviour.